The password policy can't be used or tested on its own: the keys it gives for each refused password come from the app's language text class. I want the policy to name each refusal's language key by itself, with the same key names as today, so the domain tests can run without the UI text layer.

Right now `MessageKey` maps each `PasswordVerdict` to `nameof(Text.PasswordTooShort)` and its siblings. `nameof` only yields the member name, but it still makes this code compile against `Text`. That is probably the generated language resource class, and it drags the localization layer into whatever references `CytaVex.Users`. The new domain test project wants to check `PasswordPolicy.Check` and `MessageKey` without that dependency. So I'm replacing each `nameof` with the literal string it already produces. Callers see exactly the same values, and the fallback arm still returns `string.Empty`, so `Ok` gives an empty key.

The cost is that the compiler no longer catches a renamed key in the language files. If someone renames `PasswordIsTheUserName` there, this mapping goes stale silently. A test should therefore pin the literal key names, for example `PasswordTooShort` and `PasswordIsTheUserName`, and check that `Ok` maps to empty. Whoever renames a key in this mapping then has a failing test pointing here.